The tests for the Jalvaviksystem/Geopacsystem production-storage extension only exercise the solar-loop variant. Nothing covers the Geopacsystem case, where an electric DHW heat pump stands in for the solar loop. One hour is of particular interest: the stratified tank's demand alone takes all of the heat pump's capacity. In that hour the engine should report a load rate of 1 and book exactly the heat pump's full-hour electricity, with nothing extra charged for the stock. A regression test is needed so this booking stays correct as the engine changes.

The test fixture's Moteur helper always reads the same Xml constant through PluginHost.Read("ObtientTypeDataProductionStockage", Xml). It adds an appoint source with Index 9, builds the engine and wires in the given generator loop. Because of this, every test runs the solar system configuration (Type_Systeme 0). To reach the Geopac variant I need a different input document, and I would rather not duplicate the whole helper or the Xml constant. The smallest step is an optional xml parameter on Moteur that defaults to Xml. Existing callers stay as they are, and the new test can pass Xml with "<Type_Systeme>0<" replaced by "<Type_Systeme>1<". The string replace is a bit brittle. If the constant ever stops containing that exact fragment, the test would quietly fall back to type 0, so the expected numbers should be distinct enough to fail in that case.

For the scenario I build a Generateur with Puissance 50 W, Fonction ECS and a fake data object named "PAC". I call Init_OnNewHour, then Run_Ecs with a demand of 2000 (with 45.0 and 1.0 as the remaining arguments). The demand far exceeds 50 Wh, so the strat tank's need consumes the whole hour. The stock run then has no remaining capacity. Assuming the generator's default efficiency is 1, the expected electricity is 50 Wh.

The test should pin two things. Taux_Charge must equal 1.0 to six decimals. Q_Cef_Ecs[Electricite] must equal 50.0, which shows the stock pass added nothing on top of the strat pass. Any double counting, or a load rate above 1, would break one of these assertions. I still need to check that the default efficiency of a Generateur built this way is indeed 1, because the 50.0 expectation depends on it.